Several source files in the framing extensions carry `using` directives for namespaces they no longer reference: process helpers, FBS frame code, SFB data classes, other-framing managers, compound-structure settings services, and more. Strip them so each file imports only what it uses. That cuts compiler and IDE noise, makes real dependencies visible, and eases moving or deleting those namespaces later.

This file in the ZenveFen.Revit.FramingExtensions4D.Classes.Selection namespace imports Processes, Frame.FBS, Classes.DataClasses.SFB, Classes.Framing.FramingServices.OtherFramingManagers and CompoundStructureExtensions.Classes.services.setting. As far as I can tell, nothing in the file needs a type from any of them. The other imports stay, including the FrameHostTypes view-model namespace, Frame.Layers, Classes.Mark and CompoundStructureExtensions.Classes, because those look like real dependencies. I am removing directives only. I am not reorganising the file or switching to fully qualified names, so the diff stays mechanical and easy to review.

The risk is an extension method or a type name that only one of these namespaces supplies, so I still need to confirm each one with a build. The same cleanup applies to the sibling files, such as UpdateAssembly and the dimension, split-strategy and selection-filter classes. A successful build with no new warnings or ambiguity errors is the check. No behaviour should change, so the existing tests should pass unchanged.